Private messages between chat members do nothing today: a whisper sent to another member never arrives, and the recipient's client ignores it even if it did. Leaving the chat is also unreliable, because a departing member can stay in the server's member list. Whispers should reach the named member, showing who sent them, and members who leave should be dropped.

On the service, Whisper has an empty body, so nothing is forwarded. The service also keeps no record of who is calling, so even a forwarded whisper could not say who sent it. On the client, ReceiveWhisper is empty too. Its Dispose calls Subscribe where it should call Unsubscribe. Unsubscribe on the server removes the member with MembersList.ContainsKey(person). The Person that arrives over the wire is probably a new object, so unless Person overrides equality the lookup misses and the entry stays.

My plan is to remember the subscriber in a per-instance CurrentPerson field, set during Subscribe. That probably relies on the service using per-session instancing, which I still need to check. Whisper finds the recipient's callback with the existing GetMemberHandler(to) and calls ReceiveWhisper(CurrentPerson, msg). An unknown name gives a null channel, so nothing is sent. Unsubscribe finds the stored key by name through GetPersonObj and removes that one. Alongside this, the client raises its message event with MessageType.ReceiveWhisper and calls Unsubscribe on dispose, and the server form stops its host when it is disposed. A test should check three things: a whisper reaches only the named member and carries the sender's name; whispering to an unknown name is ignored; and a member who leaves is gone from the list.